The code that works out where the Windows taskbar sits on each screen stores its result in a local variable misspelled "tasbarRectangle". A companion class has a field misspelled "boudningBoxUpdateQueue" for queued bounding-box updates. These typos make the code harder to read and search: anyone grepping for "taskbar" or "boundingBox" misses these spots, and the misspellings tend to get copied. The names should be spelled correctly everywhere they are used. The fix should be a pure cleanup, with no change in which taskbar rectangles are reported or in how bounding-box updates are queued and processed.

The taskbar method loops over the screens in Screen.AllScreens whose Bounds differ from their WorkingArea. For each one it builds a Rectangle in a local named tasbarRectangle. It works out the left, top, right and bottom gaps and fills the rectangle from the first side with a positive gap, checking left, then right, then top, then bottom. It then adds the rectangle to taskbarLocations. If no side has a positive gap, an empty rectangle is still added. The list is named correctly, so the typo only appears in the per-screen local, and it sits right beside correctly spelled names.

Since this is a local, renaming it to taskbarRectangle touches nothing outside the method. I'll rename every use: the declaration, the four assignments in each of the four branches, and the final Add. Missing even one would fail to compile, so the compiler catches any partial rename. I'm not changing the gap arithmetic, the branch order, or the choice to add an empty rectangle when no gap is found. Those behaviours may be worth revisiting later, but mixing them into a rename would make the change harder to review.

The same kind of typo appears in the scene-tracking class as boudningBoxUpdateQueue, a private field. It is used in its declaration, in EnqueueBoundingBoxUpdate, in OnApplicationIdling (the Count check and Dequeue), and in the cleanup code that sets it to null. All of these become boundingBoxUpdateQueue. The field is private, so other classes shouldn't reference it. It's probably still worth a quick search for reflection or string-based access, though that seems unlikely. The sibling queues, dimensionsUpdateQueue and filePathUpdateQueue, are already spelled correctly and stay as they are.

No new behaviour means nothing new needs a test. What matters is that the build succeeds and that any existing tests of taskbar detection still produce the same rectangles, including the empty rectangle for a screen with no positive gap. If a test for the taskbar method is added, it should pin down the branch order and the exact X, Y, Width and Height for each side, so a later cleanup can't quietly change them. For the queue, it should check that an enqueued bounding-box update is dequeued and applied on the next Idling event.